This handler class refers to SAP UI types through a local alias, SAPDLL, which points at SAPbouiCOM. The alias is not what SAP Business One developers are used to seeing. It makes signatures like the overridden event handlers harder to read and harder to match against the base class and the SDK documentation. I want every UI type in this file referenced by its real namespace, SAPbouiCOM, and the alias dropped. The form-activation and item-pressed handling must behave exactly as it does now. This is a readability and consistency cleanup only.

The file imports SAPbobsCOM normally but pulls in the UI API through the alias `using SAPDLL = SAPbouiCOM;`. The alias shows up in four places: the parameter types of the two overrides, `CALLAZA_m_FORM_ACTIVATE_BeforeActionFALSE` and `CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE`, the parameter of the private `CALLAZA_m_HandleForm134`, and the `SAPDLL.BoFormMode.fm_OK_MODE` comparison that decides whether item "1" in OK mode copies data back to a `CALLAZA_FDPKM` caller form. The alias is just another name for the same namespace, so the code works. The problem is that readers have to map SAPDLL back to SAPbouiCOM every time.

There are two ways to do this. I could write fully qualified `SAPbouiCOM.` names, or I could add a plain `using SAPbouiCOM;` and use the bare names. The bare-name option is risky here because SAPbobsCOM is already imported, and both COM libraries expose some types with overlapping names. Bare names could end up ambiguous. Writing `SAPbouiCOM.ItemEvent` and `SAPbouiCOM.BoFormMode` in full avoids that and keeps the UI types clearly visible. So I remove the alias directive and qualify each of the four uses.

The override signatures must still match the base class. Because the alias resolves to the same type, `ref SAPbouiCOM.ItemEvent` is identical to the old signature, and the overrides stay valid. I still need to search the file for any remaining `SAPDLL.` reference, since a leftover one would fail to compile once the alias is gone. The checks on form types 169 and 134, the OK-mode check, and the calls to the base handlers stay as they are. No behavioural test is really needed. A clean build, plus a quick check that pressing item "1" on form 134 in OK mode still copies back to the caller form, is enough to confirm nothing changed.